In the controller's two student-selection actions, the second `using` for `Rechnungswesen` is indented one level deeper than the `SchuelerVerwaltung` `using` it is stacked on. This makes it look like a nested block. Both should line up so the shared scope reads correctly, with no change in behaviour.

Two actions stack a `SchuelerVerwaltung` using and a `Rechnungswesen` using on one block. One is the action titled "Schüler auswählen"; the other filters by `berechneSchuelersaldo(s.Key) >= mindestsaldo`. The second statement sits an extra indent deeper. C# treats the stacked usings as nested either way, and both objects are disposed at the end of the one braced block. The deeper indent still suggests a separate inner scope with its own missing braces, and that misleads readers.

The fix is purely whitespace: align the `Rechnungswesen` using with the one above it, the usual style for stacked usings. I considered adding explicit braces per using, but that adds nesting for no gain. Since the compiled behaviour is identical, there is nothing new for a test to pin down. I should still look through the rest of the controller for the same misalignment.